The exchange tutorial screen has two problems. The coin balance on the buy panel shows the role-info object's type name instead of the player's coin count. Also, each time the screen is reopened, the backpack list on the sale side gets more duplicate entries, because old entries are never cleared. The screen should show the real coin count, and the backpack list should be rebuilt cleanly on every show.

In initData the buy panel's "coins/val" label is set from _roleInfo.ToString(). That is the whole role-info object, so unless ToString is overridden it prints a type name rather than a number. The sale panel's label just below reads _roleInfo.tradeCoins, so the matching field for the buy side is probably coins. I'll read _roleInfo.coins.ToString() to match that pattern. I won't override ToString on the role-info type, because that would change every other place the object gets printed.

The second bug is in onHide. It resets the tabs and calls NGUITools.DestroyChildren on buyGrid, but it leaves bpGrid alone. The doc comment says initData adds four new rows to the buy grid every time the screen is shown, so backpack rows probably pile up across show and hide cycles. I'll clear bpGrid in onHide next to buyGrid, which keeps the teardown in one place, and update the comment to name both grids. A test should open and close the panel several times. After each open, the backpack grid should have the same child count, and the buy coin label should show the numeric coins value.